The instantiation code in GuitarGameplay casts the result twice: once with an explicit (GameObject) cast and again with "as GameObject". The double cast is noisy and confusing to read. The effect-spawning code should cast only once, and runtime behaviour should stay exactly the same.

In creatImagaEffect and createComboEffect, the result of Instantiate gets a direct (GameObject) cast, and then a trailing "as GameObject" is applied to a value that is already a GameObject. The trailing "as" never changes anything. If the prefab were not a GameObject, the direct cast would throw before the "as" ran, so the "as" could never turn into null. Keeping the direct cast and dropping the "as" leaves behaviour identical and makes the intent clear. The other choice, keeping only "as", would hide a bad textEff or comboEff reference: it would give null instead of failing at the point of the mistake.

Nothing after these lines changes. The parent is still the "GamePlay" object, and the scale is still reset in local space. The same kind of cleanup is being done elsewhere, where a Color product drops an explicit cast on a Vector4. No new test is needed beyond checking that both effects still appear, parented and scaled as before.